The expression parser carries casts that do nothing: values are converted to types they already have, or widened to object only to be stored back into parser fields. This clutters the grammar code and draws redundant-cast hints from the IDE. The parser should read cleanly and behave exactly as it does now. Matching cleanup is wanted elsewhere in the model code.

The postfix section and property rules end with `select (object)new ...`. The conditional rule uses `Expression.Condition(...) as ConditionalExpression`, and the assignment rule uses `Expression.Assign(...) as BinaryExpression`. `Expression.Condition` already returns a `ConditionalExpression` and `Expression.Assign` already returns a `BinaryExpression`, so those `as` casts only add noise. The `(object)` casts are probably there so the query's type matches fields declared as object parsers. Sprache's `Parser<T>` is covariant in T, so a `Parser<SectionReferenceOperand>` or `Parser<PropertyReferenceOperand>` should still assign to such a field without the cast. I still need to check the field declarations, and any place that combines these parsers with `Or`, to make sure type inference still works there.

In the ternary `opt.IsDefined ? opt.Get() : condition`, a `ConditionalExpression` still converts implicitly to the other branch's type, so that line is unaffected. I'm dropping the casts rather than declaring narrower field types, because that keeps the change local. The sibling files get the same treatment for byte, int and uint casts that are already implied. A test should parse a section reference, a property access, a ternary and an assignment, and check that the expression trees are the same as before.